In the info panel's enemy preview, the local variables holding each spawned enemy are named `tempGo` and `tempGoChr`. These names say nothing about what they hold, so the spawn-and-idle-animation block is harder to read and maintain than it should be. The variables should get descriptive names and behaviour should stay exactly as it is. This is part of a wider cleanup of vague local names across the codebase.

In InfoPanel, for each entry in the loop, the code looks up the unit's Definition by internal key and spawns the enemy with EnemySpawn at the entry's position. It parents the result to the entry's transform and resets the local scale to one. It then fetches the child Character and, if there is one, sets its CharAnimation to loop "Idle" and calls state.SetAnimation. The locals are tempGo and tempGoChr, placeholder names that hide the fact that one is the spawned enemy object and the other is that enemy's Character. I'll rename them enemyObject and enemyCharacter, which says what each holds and matches the wider rename pass (buttonObject/button, bondUnitObject/bondUnitCharacter).

This is purely a local rename. Every use sits inside the one loop body, so no signatures, fields or serialized names change. Unity scenes and prefabs are unaffected, and the null check on the Character stays as it is. No new test is needed. The thing to confirm is that the file still compiles and the preview still shows enemies in their idle pose.